Saving the collected aliens does not work. Each Alien carries engine objects, such as GameObjects, that lead back to themselves, so turning the list into JSON for PlayerPrefs trips over them. Saving should store the app's own data for each alien, meaning its fields and plain values, and loading on a later start should bring the list back. Without this, a player's collection does not survive a restart.

Right now `Save` hands `aliens` straight to `JsonConvert.SerializeObject` with default settings, and `Load` reads it back the same way. The default resolver walks every public member. Once it reaches an engine object inside an Alien, it follows members like a GameObject's `gameObject`, which is the object itself. Newtonsoft then stops on a reference loop. Even without the loop it would dump engine internals that mean nothing on reload.

I could set ReferenceLoopHandling to Ignore, but that still walks the engine's properties and writes their noise. I could also mark fields in Alien with JsonIgnore, but that means chasing every engine-typed member by hand. Instead I'll use a small DefaultContractResolver that overrides `GetSerializableMembers`. It drops any member whose declaring type derives from `UnityEngine.Object`, unless that type lives in the app's own assembly (the one holding `Alien`). That way app classes keep all their fields even if they derive from MonoBehaviour, and engine members are left out. I'll keep one static settings object and pass it to both `Save` and `Load` so the contract matches in both directions. I still need to check how engine-typed fields come back on load, since they will be written with no members. A test should save aliens, start the app again against the same PlayerPrefs file, and check that the list and its values are restored and that saving no longer fails.